In the homework course selection page, the two handlers that publish and remove courses for an offline job name their Tb_e_OffLineJobLogic instance differently. One calls it offlineJob and the other calls it j1ob, which looks like a typo. I want one clear, consistent local name so the code is easier to read and maintain. Behaviour must not change.

Both handlers follow the same pattern. Each reads a comma-style choice string from a list control and, if it is not empty, creates a Tb_e_OffLineJobLogic. The first handler calls PromulgateCourseList(strChoose, JobID) and the second calls DelPromulgateCourseList(strChoose). Both then redirect to HwCourseChoose.aspx with the JobID. The only problem is naming. "offlineJob" suggests a job entity rather than the logic object, and "j1ob" is unclear and hard to read. I'll use offlineJobLogic in both places so the name matches the type and the two handlers read the same.

I could pull the logic object up into a shared field or helper. That would change the lifetime of the object, though, and this is meant to be a pure rename, so I'm keeping each instance local to its handler. Nothing outside these methods refers to these locals, so no callers are affected. The calls, the arguments, the empty-string guard and the redirect all stay the same. No new test is needed beyond checking that the page still compiles and that publish and remove still redirect correctly.